The gameplay scripts are cluttered with casts that add nothing: integer literals wrapped as (float)1 or (float)0 before they are passed to WaitForSeconds or assigned to Time.timeScale, a float widened to double only to be compared with 0.0, and chains of (Component) and (object) casts around plain transform, gameObject and yield expressions. This noise makes the timing and pause logic in ButtonAndTextManager and its neighbours hard to read and review. The casts should go, so the scripts read as ordinary Unity C#, and every delay, time-scale value and comparison should behave exactly as it does now.

ButtonAndTextManager drives the pause, win and lose panels. It resets Time.timeScale to 1 on start, waits one second in several coroutines before loading a scene, freezes time once withe passes 2, and scales the score bar by WinToNextLevel.numUpcount times 0.00055f. Each of these spots has an explicit cast: (float)1 or (float)0 on integer literals, (float)2 in the withe check, a (float) on numUpcount, and (double)UnityEngine.Time.timeScale compared against 0.0. None of these casts changes the result. They only make lines that encode timing behaviour harder to read.

The need is readability, not a fix. The float casts on literals are redundant because C# converts int constants to float implicitly, both for the WaitForSeconds constructor and for assignments to timeScale. withe is a float, so comparing it with 2 already compares floats. Widening timeScale to double before checking it against 0.0 gives the same answer as comparing the float with 0 directly, because the conversion is exact and the check is strict equality with zero. For the score bar, numUpcount times a float literal is computed as float whenever numUpcount is an int or a float. I am fairly sure it is an integer counter, but I still need to check its declaration in WinToNextLevel. If it were a double, the product would be double and could not be assigned to float num2 without a cast, so the build would fail. That check decides whether the cast can go.

I am removing only the casts and leaving the surrounding code alone. The tempting next step would be to clean up the num/num2/localScale temporaries or rename members such as backGraund, withe and enaMoveForwrd. Both are separate changes with real risk: the temporaries feed scoreBarMove.localScale, and the names may be referenced from other scripts or from serialized inspector fields. Keeping this pass to casts means every edit can be checked on its own, with no change in behaviour. The comments that explain the timing, such as the 1.2 s falseIfBress wait and the roughly 58 frames before time freezes, stay valid as written.

The edge cases are the timeScale ones. The pause check must still set timeScale to 0 only when withe is strictly above 2 and timeScale is not already 0. falseIfBress must still restore timeScale to 1 before its 1.2f wait, or a paused game never resumes. WaitForSeconds(1) must still resolve to the float constructor. I will confirm nothing brings an overload into scope that could turn this into an ambiguous call.

The same cleanup applies across the project. In winPiks, PlayerStop and SmothRotate, chains like ((Component)((Component)this).transform) reduce to transform, ((Component)this).gameObject to gameObject, and yield return (object)new WaitForSeconds(...) to a plain yield return. MonoBehaviour already exposes these members, and an IEnumerator accepts any object. The remaining scripts probably follow the same pattern and still need to be looked through.

Since behaviour must stay the same, a test should pin the observable timings and values. Pressing Escape should freeze timeScale at 0 only after withe passes 2. Each panel button should load its scene one second after the press. BackToMaun should load "menu" on one panel and scene index 1 on the other. NextLevel should build a name like "StageLevel-2+3". With 1000 points, the score bar should reach an x scale of 0.55. A pickup in winPiks should wait for its clip length before destroying itself.